The static helper that reads and writes the player's save data (progress values, diamonds and the per-puzzle daily answers) has names that say nothing about what it does. Its class and method names are unclear strings, so every caller in the menu, store and level code reads as noise, and it is hard to tell which call loads and which one writes. I'd like the class and its methods to have plain names that describe loading and saving each kind of data. Behaviour, file locations and existing save files must stay exactly as they are.

Today the menu behaviour, `intheogm`, touches saved data through `gonemerr` in several places. On start it fills `levelInfo` from `gonemerr.nerst()`. The ad reward, the rating reward and the daily gift all follow one pattern. They take the int array from `nerst()` and copy the first four slots into a `kdomcj` component (`qazhy`, `trspz`, `lcnjks`, `wnc`), adding the coin reward to slot 2. Then they hand the component to `gonemerr.western()` to write it out. The daily gift also reads diamonds with `ponis()`, bumps index 1 by 21 on an `mnjcnl`, and writes it with `poqee()`. The daily reset writes a `bomgv` filled with "#" under ten fixed keys through `barxnk()`. None of these names tells the reader whether the call reads or writes, or what it reads or writes.

The cause is only naming. Looking at the helper itself, `western` creates the progress file, subtracts 694 from `tiss[2]` and serializes a `ttda`. `nerst` opens the same file, adds 694 back and returns `tiss`. There are also encrypted variants, `wwwestern` and `nnnerst`, plus loaders for diamonds and daily answers. So I can name each one for what it does: save, load values, load and save diamonds, load and save daily answers, and the encrypted pair. The field inside gets a readable name too.

I'll rename in place rather than add a wrapper class that forwards to the old one. A wrapper would leave two names for the same operations, and callers would drift between them. The point is that one readable API exists. I'm keeping the method bodies the same. The path `/kdjunxsds.jnx`, the 694 offset on `tiss[2]`, the daily-answer file naming and the use of `BinaryFormatter` all stay. Only local variable and method names inside change, so a player's existing save still loads.

One edge case is what the binary format writes into the file. The formatter records the type of the object it serializes. That object is `ttda`, not the static helper, so renaming the helper should not affect saved files. I'm deliberately not renaming `ttda`, `kdomcj` or `mnjcnl` here, because renaming a serialized type would probably break loading of old saves. The component fields `qazhy` and the rest also stay as they are, since scenes and other scripts bind to them.

Every caller has to move in the same step, because the old class name will no longer compile. In this class that means `Start`, the ad validation path, the daily gift, the rating reward and the daily-answer reset with its ten keys. Elsewhere, `InAppStore` purchase handling and `meto` level completion both load and save progress. The tests call the helper directly. A search for every old method name across the project will catch anything left over, including the encrypted variants if anything uses them.

The tests should pin down that nothing observable changes. The save round-trip test should still see the default `{1, 1, 5, 1, 35}`, diamonds at 37, and the default "#" answers. After saving, it should load back `{3, 7, 120, 7}`, 58 diamonds and the written answers, and the `.lsdhyxdzsn` file for that key should exist. The menu tests keep their numbers: 23 coins after rating, 27 after a valid ad, a gift in the 16–42 coin range plus 21 diamonds, and no second gift on a repeat open. If those pass with only the call names updated, the rename is sound.